Writing assets off into the general ledger does not work on this form. When the write-off rows are generated, and when a user adds a row by hand to the ledger view, the form writes values into columns the ledger table does not have: the wrong names for the row number, document, date, description and operator, and a few extra fields it never sets up. The rows should land in the ledger's real fields, so written-off assets are booked with their number, date, description and operator.

The form builds its ledger from a TGk table and adds only "SifraPodgr" as an extra column through Data.AddTableColumns. The generation loop and the handler for hand-added rows then write "Status", "Otpis", "Primka" and "PrimkaK", none of which are set up, and also "RedniBroj", "SifraPodgrPar", "DatumDok", "Naziv" and "Operater". Those last names probably do not match what TGk actually defines, so assigning through the DataRowView fails on a missing column before EndEdit, or the data goes nowhere useful.

I see two fixes. The header fields belong to the ledger, so I address them through the column-name members its classes already expose: Altetro.Gk.RedniBroj, Gk.Br for the document code, Gk.Datum, TKgk.Opis for the description, and Gk.OpUnos for the operator. That keeps this form in step with the table definition and avoids a second set of literal names. I have to fully qualify Altetro.Gk, because Gk on this form is the DataView field. The fields that only this form needs (Status, Otpis, Primka, PrimkaK) are not ledger columns. I add them to the skupovi list so AddTableColumns creates them alongside SifraPodgr. "Kolicina" stays a literal, and I still need to check that TGk has such a column.

Both places that fill rows need the same names: the loop over written-off assets and the position-change path that numbers a hand-added row by Gk.Count. A test should run the generation over a couple of assets and check that each row carries the running number, sifrap, datumt, the "Otpisano sredstvo" description cut to 30 characters, "O" in Otpis, the asset's SifraPodgr and SifraPodgrK in Primka and PrimkaK, and User.Op. It should also check that a row added afterwards gets the same header fields.